In TownSearchFunction, the local flag is called `firstTime`, but it is false on the first match and becomes true once the scroll view has been moved to that match. The name reads as the opposite of what it means, so the guard is confusing to anyone editing the search code. It should be renamed to say what it tracks, with no change in behaviour.

TownSearchFunction lowercases the search input and walks the town tiles. When GetTownTile(x, y) contains the search text, it checks the flag. If the flag is false, it works out fPosMapFloatX and fPosMapFloatY, sets the ScrollRect's normalizedPosition, and sets the flag to true. Every match then continues on to the highlight logic. So the flag records "the map has already been centred", yet it is named `firstTime` and its old comment says "first time zoom". With that name, `if (!firstTime)` reads as "not the first time", which is backwards.

I'm renaming it to `mapCentred` and rewording its declaration comment. The comments inside the block can stay. I'm keeping the boolean rather than, say, breaking out of the loop after the first match, because later matches still need their highlights applied. Restructuring the loop would risk changing behaviour. The flag is a local that appears in only three places: the declaration, the check and the assignment. Nothing outside this method needs to change. A test only needs to confirm the existing behaviour: the scroll position is set from the first match, and every match is still highlighted.